When the page title bar shows a menu, the menu cannot be reached with the Tab key, so keyboard-only users cannot get to the page navigation items. The title grid can also be left with an offset from some earlier state. The title layout should reliably have no outer spacing, and its menu should be reachable by keyboard whenever it has items.

This method resets the title layout. It sets both TitleGrid row heights to 1.5 star, gives Applicationtitle a left margin of 10, writes PageTitle into it, and shows or collapses Back_Arrow based on IsBackArrowCollapsed. It leaves TitleGrid.Margin alone, so any margin applied elsewhere probably stays in place. When itemContainerStyleMenu has items, the code only handles SelectedIndex. Nothing makes TitleMenu or the menu itself a tab stop, which is probably why focus skips them.

I'll set TitleGrid.Margin to zero next to the other layout resets. Inside the non-empty branch I'll set KeyboardNavigation.IsTabStopProperty to true on both TitleMenu and itemContainerStyleMenu. That way an empty menu doesn't become a pointless focus target. The sibling control has the same method and needs the same edits. A test should check that with menu items both controls are tab stops, and that the margin is zero afterwards.